When the house interior screen opens for a house that has no rooms yet (an empty rooms list), the interior view throws an exception instead of just showing the header with zero cosiness. A house with no rooms should open cleanly, and later room updates should still render and stay editable.

The interior drawing code loops over the rooms with a bound of `rooms` and reads `h.rooms[i]` on each pass. That bound is a separate count, not the length of the array being indexed. When the server sends an interior message with an empty rooms array, the two probably disagree, and indexing `h.rooms[i]` throws. I want the loop bound to be `h.rooms.Length`, so it matches the array it walks. That covers both the empty case and any other mismatch. Guarding only the zero-room case would leave other mismatches open. I don't know where `rooms` is computed or what else uses it, so I still need to check that.

In the existing UI test for placing floor decor, I'll first send an interior message with `"rooms":[]` and wait for the header "Твой дом · уют 0". Then the current populated message follows as before, and the click-and-place flow should still send decor_place. At the end, the test should assert that `game.Errors` contains nothing with "Exception", so a silent throw during drawing can't slip through.